At passport control the family does not get through the desk on its own. The test only passes because it pushes the animators into states by hand, teleports Papa past the desk, and even gives Mama Peppa's walk behaviour. In the real scene each member should walk up to the desk in turn, stop there, hand over a passport, have it stamped by the giraffe and take it back, and then Papa should walk on to the menu. The point of destination has a similar gap: its fireworks should start by themselves once the opening line ends.

Today the passport control test drives the animators directly. It waits for Mama's "Speed" to reach 1, then calls Play on "walk" and "idle" in turn. It calls Play on the giraffe's "talk" and "idle". It places Papa at x = 10 and plays his "walk". Mama's walk state also carries PeppaWalkOutBehaviour1, and the only excuse for that is a comment saying the two are swapped as in the menu. None of this proves the scene runs unaided. Only Mama ever reaches the desk, and only the first passport hand-over is checked.

Once I stop forcing states, the walk strategies have to carry the scene. HippoMamaWalkStrategy1 updates only through its menu branch: the update has no other path, and OnStateExit is empty. So at passport control nothing makes Mama walk, and nothing makes her stop at the desk. I'll add an else that calls base.OnStateUpdate. OnStateExit will call the base only when SceneLoader reports Scenes.PassportControl, so the menu behaves as before. HippoPapaWalkStrategy1 fires "PapaChangeState" to "IdleState" whenever his x is at or past DestanationX. I'll add an isNearTable == false guard to that check. The aim, probably, is that after his passport comes back he can walk on toward x >= 10 and the menu load instead of dropping back to idle.

In the test I'll give each member a real animator graph rather than call Play. The walk state is entered first and left at once, because that is the exit AWalkOutStrategy1 passes over. Walk goes to idle when the speed parameter turns false and back to walk when it turns true. "give" and "take" run on the GivePassport and TakePassport triggers and return to idle. George and Peppa walk in "spec_run" on "JoySpeed"; Mama and Papa use "walk" on "Speed". Each member gets its own walk, give and take behaviours, so Mama finally has HyppoMamaWalkOutBehaviour. The giraffe gets idle, talk on IsTalking, and stamp on StampPassport with GirafeStampBehaviour.

Spacing matters. The desk is at x = 0, and PassportControlController1 sends the whole family off within 3 s. Each member stops at the desk, so they start at -3, -25, -50 and -75 so they arrive one after another rather than together. Refusal still needs checking: while Mama is at the desk, dragging George's passport should give "gf-3".

The test should then loop over HippoMama, George, Peppa and HippoPapa. For each one it waits until the canvas GraphicRaycaster is enabled and no voice is playing. It checks the member's x lies between 0 and 0.1, drags that member's passport to the slot, and waits for the giraffe's "gf-4". The test ends when the loader reaches Scenes.Menu. The time limits are generous, 30 s per member, because the walk is real.

At the point of destination, Start only plays "VacationAwaits", and the fireworks depend on something else raising "StartFireWorks". The test raised that event by hand. I'll use the length SoundManager1.Play returns to Invoke a method that triggers the event through the manager once the line ends. The test registers a 5-second "hp-18" clip under the Russian path, because the first start uses the Russian voices. It then asserts that the fireworks become active within 15 s, that no voice is playing by then, and that "fireworks2" is the clip the sound player has.